This loop that re-saves existing documents through Document.Update, passing a data context, a sub-system object list and a summary type by name, has to keep working as Document.Update's named parameters are clarified. Each document should still be updated with its own summary type.

Right now the loop calls Document.Update with named arguments DB2 (the dbe context), lstObject (lstdoc), SummaryType (q1.SummaryType cast to BLLCommon.EnumList.SummaryType) and IsRegressMode: true, and appends the returned rows to list while threading rowIndex and fixRowIndex by ref. I am renaming those parameters to bank, lstSubSystem and SummarizationMethod so their meaning is clear at every call site. Because this call binds by name, it has to follow. I prefer this to switching to positional arguments, which would be fragile in such a long list of optional parameters.

I also plan to drop IsRegressMode from Update. Before doing that I need to check that whatever it changed, most likely row numbering or validation during re-saves, is either handled some other way or not needed. The other positional arguments and controlDate stay as they are. I still need to search for every other caller that uses the old names. A test should re-save a document and confirm it keeps its articles, sums and summary type.